The grid setup code for order results is cluttered with explicit casts such as `(Expression<Func<OrderResultDTO, int>>)(r => r.Sort)` wrapped around every lambda given to `SortBy` and `AddTextColumn`. The builder already works with `OrderResultDTO`, so these casts add nothing. They make the column list hard to scan and hard to edit: adding or retyping a column means restating the property type by hand. I want plain lambdas here, as in the similar cleanups elsewhere in the billing code. The columns, their options and the ascending sort by `Sort` must stay exactly as they are.

Today this file configures the order-results grid in three places. The main setup chains `SetShowGroupPanel(true)` and then sorts by `Sort` ascending. `ConfigureColumns2` adds text columns for `Id`, `TestCode`, `TestName`, `ReportAs`, `Unit`, `Comments`, `Status`, `OrderCode` and `Sort`. A later method sorts again by `Sort` ascending, and its comment explains that display order follows `Sort`, not `Id`. Every one of those lambdas is first cast to `Expression<Func<OrderResultDTO, T>>`, with T spelled out as int, string or `TestStatus`. The casts are redundant. `GridColumnBuilder5<OrderResultDTO>` and the grid's `SortBy` already fix the source type, so a bare `r => r.Sort` should convert to the same expression tree, with T inferred from the property.

I want to drop only the casts and keep everything else as it is. That includes the `DelegateCache.X ?? (DelegateCache.X = ...)` assigner arguments, the trailing `null`, `GetResultCommentUrl`, `false` and `Priority2.Urgent` arguments on `Comments`, and the `GetDescription` formatter on `Status`. The caching pattern is odd, but changing it is a separate concern and would widen the risk. Another option is to keep type information by writing explicit generic arguments, the way another file keeps `AddTextColumn<int>`. Here no call passes a type argument today, and inference from the lambda is enough, so I'd rather not add that noise.

The main risk is inference, not runtime behaviour. If `AddTextColumn` or `SortBy` has overloads that accept both a delegate and an expression, or two generic shapes, removing the cast could pick a different overload or make the call ambiguous. I need to check the overload set on the builder and on the grid type. The `Status` column needs the most care. T has to come out as `TestStatus` from the lambda alone, and `GetDescription` then has to convert to whatever formatter delegate that T implies. If `GetDescription` takes a wider parameter such as a base enum type, the method-group conversion may not apply for a value type. The compiler will tell me, and if it fails I'd put an explicit type argument on that single call rather than bring back the cast. `r => r.Unit` with only one argument is the simplest case, but it still relies on the optional parameters resolving the same way.

Nothing else in this file needs to move with it. The `Expression` and `Func` names may stop being used here. I should check whether the `System.Linq.Expressions` using is still needed before removing it, since other code in the file may rely on it. The neighbouring cleanups of redundant null and enum casts follow the same theme, but they stand on their own.

As for verification, a clean build is the first gate. Beyond that, a test should pin down that the grid ends up with the same columns in the same order, bound to the same property names. It should check that `Comments` still carries its URL callback and urgent priority, and that `Status` still renders through `GetDescription`. It should also check that the initial sort is `Sort` ascending, so rows keep their configured order.